The softkey setup on the test-results form still passes bare integers for group and key id when it creates the Edit Notes, View Trend and Continue keys, while the Restart key next to it already uses named constants. Readers cannot tell which number is the group and which is the id, and the two are easy to swap. These calls should read by name, with unchanged behaviour.

In this form, Restart is created with SK_DEFAULT_GROUP and SK_AFTER_TEST_GROUP plus SK_RESTART. The next three CreateKey calls use literals: group 1 with ids 3, 2 and 6 for Edit Notes (F3), View Trend (F5) and Continue (F6). The comment on Restart says it belongs to both groups, before and after the test completes, so I take the literal 1 to be SK_AFTER_TEST_GROUP. I still need to check that constant's value before I swap it in. The same kind of confusion shows up in another form, where the reset slot constant was passed as the group argument. So this is worth doing everywhere, not only here.

I'll add SK_EDIT_NOTES, SK_METER_TREND and SK_CONTINUE set to 3, 2 and 6 so the ids don't change. Any EnableKey or DisableKey calls in this form that still use those raw numbers should switch to the names too, so both sides stay tied together. I'm keeping the lastInSequence legend choice and the bright colours on Continue as they are. A test should check that after the test completes, the after-test group shows Edit Notes, View Trend and Continue on F3, F5 and F6, and that Restart is available in both groups.